Speech and talk-file playback in the TTS component misbehaves in several ways. Stereo synthesized speech comes out at the wrong length. A talk file whose extension is upper-case, or shorter than three letters, is rejected or throws. An unsupported file never reports back, so waiting scripts can stall. After a talk file plays, later speech can find TTS uninitialized. Lip-sync may read audio data before any exists. All of these should work or fail cleanly.

Several small faults in the TTS component add up. `f_data` starts as null, so anything that reads it for `audioLevel` or lip-sync before the first utterance probably hits a null reference. Starting it as an empty array avoids that. When synthesized PCM is turned into a clip, `fdata_size` is the total sample count across all channels, but `AudioClip.Create` takes the length per channel. The clip is therefore `channels` times too long, and the fix is to divide by `channels`. The talk-file path sets `m_bInit = true` without ever initializing the engine, so a later speech call would trust an engine that was never set up. Calling `initializeTTS()` when it is not yet initialized is more honest than faking the flag.

In the loader, an invalid file currently skips `Result` entirely, so whatever waits on it never hears back. I will call `Result(null)`, but `Result` still needs a look to confirm it handles null. `CheckValidFile` takes exactly three characters after the last dot. That throws when fewer remain, and it misses upper-case extensions such as WAV. I will lower-case the remainder and clip it with `Math.Min`, so I should check that `System` is imported. Tests should cover an upper-case extension, a short extension, an unsupported file that lets the script continue, and the clip length for stereo speech.